Looking up the data state of a single unit (school or region) only works when every table lives in the main database. The method accepts the code database name and the data database name, but the query it builds ignores both, so when those tables sit in attached databases the lookup fails or reads the wrong tables. The lookup should use the data database for the data-state table and the code database for the school and region tables. It should accept the names with or without a trailing dot and keep working when no names are given.

This method takes a unit code, escapes it with EscapeSqlValue, and builds two SELECTs joined with UNION ALL. The first joins `jtable_data_state` to `schoolinfo` for DWOption 0. The second joins it to `regioninfo` for DWOption 1, limited to levelNum at most 2 and a DQDM length of at most 6. Both format strings already have slots, {1} before `jtable_data_state` and {2} before the lookup table, for a database prefix. But both AppendFormat calls pass empty strings into those slots. So the codeDBName and dataDBName values the method receives, which I take to be parameters, never reach the SQL.

That is the cause. When the data and code tables are in attached databases, unqualified names resolve against the main database. The query then errors or returns rows from the wrong place. The data-state code elsewhere writes an attached database name with a dot after it, so the prefix has to look like "name." for "name.`table`" to be valid.

The smallest fix is to pass dataDBName into slot {1} and codeDBName into slot {2}, since the data-state table belongs to the data database and schoolinfo and regioninfo are code tables. Callers may pass the bare name or the name with its dot already on. I normalise each value by adding a dot only when the value is non-empty and does not already end with one. I could make callers always pass the dotted form, but I can't be sure every caller agrees on that. Normalising inside the method costs nothing and matches how the data-state class treats these names. I'll still check the other query builders in this file, because they probably share the empty-string pattern. I'll also check whether any caller already adds the dot.

On edge cases: a null or empty name leaves the prefix empty, so the query is exactly what it is today. A name that already ends in a dot is not doubled. The same normalised value goes into both SELECTs, so the UNION halves cannot disagree. The unit code is still escaped as before, and the names are used as given apart from the dot.

A test should check the generated SQL, or run against a database with two attached schemas. With names "d" and "c" it should produce d.`jtable_data_state` and c.`schoolinfo` / c.`regioninfo`. Inputs "d." and "c." should give the same output. Null or empty names should give unprefixed table names. Against real data, one school code and one region code should each come back as exactly one row, with the expected DWMC.